The order product screen can crash in two places. Typing in the search field before any category is chosen starts a product query that dereferences a null category. Opening a product's barcode when the item has no barcode throws inside the whitespace stripping. Searching should simply do nothing until a category exists, and a missing barcode should show the usual barcode error message, not crash the app.

In the search handler, the only guard today is that progressView is Gone. After that the code shows the progress view, trims the text into lastSearchedWord, and calls getProducts with selectedCategory.Id. A comment there already admits that selectedCategory is not null-checked there, so a keystroke before a category is picked throws. The smallest fix is to add the null check to that same condition. Then the progress view never becomes visible for a search that cannot run, and it cannot get stuck in a state that blocks later queries. Returning early after showing the progress view would be worse, because the view would have to be reset. I also update the comment. Whether a search should fire again once a category is chosen still needs a look elsewhere.

For the barcode, Regex.Replace gets orderItem?.BarCode, so a null item or a null barcode throws. I check for null first, show the same message built from the "barcodeError" and "ean" resources via DialogService.MessageDialog, and return before any bitmap work. Tests should cover typing with no category selected, which should issue no query and leave progress hidden. They should also cover a null barcode, which should show the dialog without throwing.